Removing and deleting an item receipt only handles the first detail line. When a receipt has several lines, the rest keep their stock tags and are never flagged as removed, so stale tags and live-looking rows stay behind. A receipt with no detail line throws instead of being removed. Removal should delete the tag of every line and mark every detail row removed, inactive and updated by the user.

Right now RemoveItemReceipt fetches the receipt's detail rows with FirstOrDefault. It deletes the tag of that one row only, and much later, after updating the route order master, sets IsRemove, IsUse, UpdateDate and UpdateUser on it. The existing comment admits that a receipt without a detail row throws, because detailItem is null when its TagID is read. The stock side is already given master.DetailItems through RemoveItemStockMasterFromStockItemReceipt, so lots are probably cancelled for all lines. Only the tag deletion and the row flagging are stuck on one row. I'll loop over the detail rows for IrmID, materialised with ToList, and inside the loop delete the matching tag if there is one and flag and update the row. That also moves the row flagging up before the route order work, which is harmless. An empty receipt then skips the loop rather than crashing.

The test currently registers a single-line receipt, which cannot catch this. I'll register two lines ("11", "12"). The test should then check that every line's lot quantity is zero and its tag is gone, and that each detail row has IsRemove true, IsUse false and UpdateUser "clerk". The order, step and receipt assertions stay as they are.